An organizational Color can't be used wherever the code works with auto-valued colours. Neighbor palettes and the colour mixer only take the centroid-style base class. Color also has no easy way to get an on-screen brush for its display RGB value, or to find its nearest named hue region. Users want to mix and compare organizational colours the same way as centroids, draw them, and name or categorise a colour after its nearest hue region in the current language.

Today Color derives from NamedIdentifiedObjectBase, not ColorAutoValueBase. The mixer and the neighbor-centroid logic take ColorAutoValueBase parameters, so a Color can't be passed where a centroid can, even though it already exposes HasColorValues and AutoColorValues. Changing Color's base class would pull it out of its named/identified hierarchy. Instead I'll implement a small shared interface, IColorAutoValueBase, on both classes. It needs HasColorValues, AutoColorValues, Centroid and CentroidNumber. The mixer, its interface and the neighbor palette code then switch their parameter types to that interface.

On Color I add Centroid. It returns null unless AutoColorValues.HasD50LabOrCanGenerate, and otherwise takes D50Lab.Centroid. HasCentroid and CentroidNumber build on it, with CentroidNumber falling back to 0. DrawBrush returns null when HasColorValues is false. Otherwise it uses the display RGB value's new DrawBrush, which is fully opaque through ColorConstants.MaxDrawColorOpacity. SetNameFromCentroid and SetCategoryFromCentroid read Centroid once and only overwrite Name or Category when it is non-null. That way a colour without Lab data keeps its existing text. SetTextFieldsFromCentroid calls both.

Centroid reads AutoColorValues without checking HasColorValues, so I should probably confirm that AutoColorValues is never null on a fresh Color. Tests should pin down a few cases. A colour without values should give a null DrawBrush and CentroidNumber 0. The Set methods should leave the name and category unchanged when there is no centroid. A colour with Lab data should take the centroid's localized name and category. Mixing a Color with a centroid through the interface overload should still produce the mixed list.